When someone signs in with a social provider or with web single sign-on, the outgoing message is written to the trace log with its ID token, access token, authorization code and code verifier in plain text. Only passwords are masked today. These sign-in secrets should be masked in the log as well. Non-secret fields such as the provider name and code challenge should stay readable, so the log remains useful for diagnosis.

Right now LogSensitiveMessage only parses a message if its text contains "password". Anything else is logged verbatim. The social login message carries id_token and access_token, and the web sign-on message carries code and code_verifier, and neither contains "password". So SendLoginWithSocial and LoginWithWebSSO write their secrets straight to the log. I'll widen the gate to also trigger on "_token" and "code_verifier". Then I'll branch the way the create-account case already does: "access_token" picks SendLoginWithSocialMessage and "code_verifier" picks SendLoginWithWebSSOMessage. Each is deserialized into its own type, its secrets are overwritten with asterisks, and it is re-serialized.

I'm not letting these messages fall through to the login-type parse, because that type would probably drop provider and code_challenge from the logged copy. The branch order matters. "first_name" is tested first, so a create-account message that happens to contain "_token" still goes to its own branch. The test should turn on tracing to a temp folder and send all three kinds of sign-in. It should check that provider, code_challenge and the email survive in the log and that no "secret" value appears anywhere.